When an event handler calls FireNextFrame during the event manager's update, the call either breaks the loop over the pending queue or the queued event is silently wiped by the trailing clear. The event should fire on the following update, so handlers can chain next-frame events reliably.

OnUpdate currently walks mNeedFireEventList with a foreach and clears the list only after the loop. If a handler reached through @event.Fire calls FireNextFrame, it adds to the list while it is being enumerated. That most likely makes a List enumerator throw. Even if it did not throw, the Clear at the end would drop the new entry, so a re-queue from inside a handler never fires. The fix is to snapshot the queue with ToArray, clear it, and then fire from the snapshot. Anything queued during firing then waits for the next OnUpdate. Looking each event up in mEventDict at fire time stays as it is, so an unbound event is still skipped. I prefer the snapshot over iterating by index, because by-index iteration would fire the new entry in the same update and break the next-frame guarantee.

The LaterManager update has the same shape and is getting the same snapshot-then-clear treatment. The test should check three things: a handler that queues a value on receiving 2 does not see it fire in the same OnUpdate, it does see it after the next OnUpdate, and the original event fires only once.